The structural equality and hashing code for AddressRvelteria's four cases still reads each case's data through underscore-prefixed names (`_pin`, `_slot`, `_groupIndex`, `_message`, `_severity`, `_subcode`, `_slotHintOpt`). Those names no longer match how the case data is reached elsewhere, for example in the ordering code, so the type's members disagree with one another. Equality and hashing should use the same field names as the rest of the type. Every hash value, the field mixing order and the equality results must stay exactly as they are, because stored hashes depend on them.

Today AddressRvelteria's `GetHashCode(IEqualityComparer)` switches on the case tag. For each case it seeds `a` with the tag number, then folds the case's fields in with the fixed mixing step: `-1640531527` plus the field plus `(a<<6)+(a>>2)`. The case with tag 0 is the `default` branch. String fields contribute 0 when null and `GetHashCode()` otherwise. The optional slot hint on HardConflictUnplaced goes through `GenericHashWithComparerIntrinsic` with `comp`. The two `Equals` overloads cast both operands to the same case and compare fields: ints with `==`, strings with `string.Equals`. The slot hint is compared last, through `comp` in one overload and through `GenericEqualityERIntrinsic` in the other.

The trouble is naming. Every one of these bodies reaches into the case objects as `b._pin`, `a._subcode`, `b._slotHintOpt` and so on. The rest of the type now refers to the same data as `pin`, `groupIndex`, `subcode`, `message`, `severity` and `slotHintOpt`; the comparison code for RelativeGroupPin, ProvisionalUnconfirmed and HardConflictUnplaced is being moved to those names too. The underscore is probably kept for true backing state such as the base class's `_tag`. If equality and hashing keep the old spellings, they either fail to build or point at a different member than comparison uses. Both outcomes are wrong.

I will rename the references where they stand and change nothing else. The other option the code suggests is rewriting these methods to go through public properties or some shared accessor. That adds indirection to code that is deliberately mechanical, and it raises the risk of perturbing the hash. The comments say plainly that reordering the fields changes every stored hash. So the order must stay pin then slot, pin then groupIndex, message, severity, subcode, and slotHintOpt, message, subcode. The null-to-0 rule and the seed constant must stay as they are too. A plain rename keeps all of that intact.

The edge cases are the ones the current code already handles, and I need to keep each of them. Null strings hash to 0 and compare equal under `string.Equals`. Two absent slot hints are equal on both the `comp` path and the ER path. The ER overload deliberately ignores any comparer. The equality checks run in a particular order: slot before pin, subcode before severity before message, and subcode before message before the hint. That order only decides where evaluation stops, not the result, but there is no reason to change it. I also have to make sure the default branch still handles ExactChassisSlot, since tag 0 has no explicit case.

Elsewhere, the comparison code for the same cases needs the same renames. This is probably also a good moment to check that the base class's tag handling agrees with these switches; `CompareTo` orders by `_tag` first. The sizing comparisons in reporting are moving to PascalCase property names, which is a separate rename that also needs to build. I should search the project for any remaining underscore-prefixed field access on these case types.

A test should pin down concrete hash values for one instance of each case, computed before the rename, and assert that they do not change afterwards. It should also check that equal field values give equal objects, and that instances of different cases never compare equal. Further checks: strings that are null on both sides are equal, and a null string against an empty one is not. `None` against `None` is equal under both `Equals` overloads, while `Some 3` against `None` is not. Finally, equal objects must produce equal hash codes.